When the application runs under Mono, the owner-drawn list boxes and combo boxes draw no items. In MoveItemsForm and the other forms, items render correctly on Windows but stay blank on Mono. Selected and unselected items should draw the same way on both runtimes.

ListBox1_DrawItem passes e.State straight to Select Case. The Case arms compare against exact flag combinations, and each includes DrawItemState.NoAccelerator and DrawItemState.NoFocusRect. Windows sets those two flags on these draw events. Mono leaves them out, so no arm matches and the item is never painted. The simplest fix is to OR both flags into the value before the comparison. The existing Case lists then match on either runtime without touching each arm. Rewriting every arm as a bitwise test for Selected would also work. That means editing many cases in many forms, though, and would probably change which states get drawn. OR-ing two extra flags keeps Windows behaviour the same, because ORing in bits that are already set does nothing.

The same pattern has to change in every owner-draw handler. That covers the SelectFiles, Playlist, Copy, ATAP, TASS, DriveSearch and ExportPlaylists forms. ExportPlaylistsForm stores the state in a local variable gh first, so the OR goes on that assignment. One edge case: if Mono reports a state that differs in other bits, such as Focus, the row still won't match. Those states were already unhandled on Windows. A test should send a DrawItem with only Selected set and check that the selected image and white text are drawn. It should also check that a state carrying all three flags still draws the same way.